When the server drops a session, EjecutarSQL and AS_ApplyUpdates log in again and then resend the same statement or delta. The server may already have run that work before the failure, so it can end up applied twice. Also, if the retried AS_ApplyUpdates call fails again, a non-COM exception reaches COM callers. ProgramLogin reports a lost connection with the same return value as a successful login. The wanted behaviour: after a lost session, these calls log in again but never resend the work. They raise a COMException so the caller decides what to do, and ProgramLogin returns a failure code.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the request with the same arguments. The server may have run the statement or applied the delta before the failure, so a repeat can run the same work twice. In AS_ApplyUpdates, if the repeat also fails, its exception escapes the catch without conversion and reaches the COM caller as something other than a COMException. The ProgramLogin handlers for these two exceptions set p_data_out to 0, put the message in p_txtError, and return 0, which is the success value.

I'll keep the re-login, because it lets the caller's next call find a fresh session. After it, I'll throw a COMException built from the exception's type name and a message, instead of sending the request again. I won't change AS_GetRecords: a read repeats harmlessly, so it keeps retrying, and the existing test already depends on that. ProgramLogin will return 1 on these failures and still report the message.

The LostSessionTests test needs new expectations. On a dropped session, EjecutarSQL should throw, the server should have seen a fresh ProgramLogin, and a second EjecutarSQL call should then succeed. I'll add a separate AS_ApplyUpdates client that must throw. ProgramLogin should return 1 with a non-empty error. Finally, I'll stop the server and check that AS_GetRecords, whose retry then also fails, surfaces a COMException. The TimeoutException branch in EjecutarSQL probably needs the same treatment, and I should confirm that.